The NSSM (Windows) service manager no longer lines up with the shared shell-request type and the service-state enum. It still builds shell requests using older argument names for the timeout, elevation flag and step label. It also reports transitional states under Windows-flavoured "pending" names. Other callers, such as the systemd and Docker managers and the environment probes, each drifted to their own spellings as well. I want one consistent vocabulary for shell requests and transitional states across all service managers, so the Windows path builds again and a "starting" or "stopping" state means the same thing on every platform.

Today NssmServiceManager builds every remote command with `new ShellRequest(script, timeout: ..., asSuperUser: false, stepName: "...")`. It does this for status, ensure, start, stop, the taskkill fallback, remove and log tailing. In GetStatus it maps the PowerShell `Status` string onto `ServiceState.StartPending` and `ServiceState.StopPending`. The other managers are no more consistent. SystemdServiceManager uses the same lower-case names. DockerServiceManager passes `UseSudo:`. ScriptProbeBase passes `RequiresElevation:`, `Description:`, and `onCommand:` for the progress callback.

The cause is that `ShellRequest` is a record with positional parameters. C# named arguments must match those parameter names exactly, including case. Once the record settles on `Script`, `Timeout`, `UseElevation` and `CommandName`, every caller using a different spelling stops compiling. The enum has the same problem: if the transitional members are `Starting` and `Stopping`, the `StartPending`/`StopPending` references no longer resolve. So this is mostly mechanical, but it has to reach every call site.

I'd rather rename the call sites than add alias parameters or overloads to the record. Aliases would keep the drift alive and make it unclear which name is canonical. "Elevation" is also the right neutral word. The NSSM manager always passes false, systemd and Docker pass `context.Server.UseSudo`, and a flag named after sudo makes little sense on Windows. In the same way, `Starting`/`Stopping` reads naturally whether the source is systemd's `activating`/`deactivating` or Windows' `StartPending`/`StopPending`. A platform-specific enum name would leak one backend's terms into shared code.

The string patterns in the NSSM switch must stay "StartPending" and "StopPending". Those are what `$s.Status.ToString()` prints on the Windows side, so only the enum values they map to change. "Running", "Stopped" and the `Unknown` fallback keep their current mapping. I also need to keep the argument order valid. Docker passes the command name positionally after named `Timeout` and `UseElevation` arguments, which compiles only while those named arguments sit in their own positions. Passing all three by name in the NSSM calls avoids that worry. Timeouts, scripts and progress wiring stay exactly as they are. Only the argument names change.

Beyond this file, the systemd manager, Docker manager and script probes need the same renames, and the probe's `onCommand:` becomes `progress:`. The runtime installer's step constructor apparently no longer takes `retryable:`, so that call drops it. Docker's stop path switches to throwing `ServiceStopTimeoutException`. Anything else that switches on `ServiceState`, like UI mapping, status formatting or the wait helpers, probably still names the old pending members and needs a look.

Tests should pin down the NSSM status parsing: "StartPending" maps to `Starting`, "StopPending" to `Stopping`, and an unrecognised value to `Unknown`, with NOTINSTALLED and channel-failure handling unchanged. Parallel cases for systemd's `activating`/`deactivating` would confirm the platforms agree. A fake channel could also check that each NSSM request carries `UseElevation` false, the expected `CommandName` such as "ServiceStatus" or "StopService", and the same timeouts as before.